The ellipsoid mesh generator uses names that make the code hard to follow. The grid resolution lives in locals called `x` and `y`, even though the same method uses `X`, `Y` and `Z` for coordinate arrays. The per-cell vertex collection is called `face`, although it is only a list of corners and the real `Face` object is built at the end. I want these locals renamed so the generator reads correctly and matches the clearer naming going in elsewhere in the project. The mesh, its ordering, pole handling and normals must come out exactly as they do now.

The method first fills the coordinate grids. `X` and `Y` are two-dimensional arrays of size `_ResX + 1` by `_ResY + 1`, and `Z` is one-dimensional, because Z depends only on theta. The loop steps phi across `_ResX` intervals and theta across `_ResY` intervals. The resolution counts are held in `int x` and `int y`, which sit right next to the arrays `X` and `Y`. In C# these are different identifiers, so it compiles. But a reader can easily misread `X[x, y]`-style expressions or think `x` is a coordinate. In fact `x` counts the phi divisions, that is the columns indexed by `i`, and `y` counts the theta divisions, the rows indexed by `j`. I'll call them `columns` and `rows`, which says what they count and doesn't clash.

In the second loop, each grid cell builds a `VertexList` named `face`. It adds up to four corners, skipping any vertex the list already contains. That skip is what collapses quads into triangles at the poles, when `CreateVertex` returns an existing vertex. The list then drives edge creation and the normal. Only at the end is an actual `Face` constructed and added to `_Faces`. Calling the list `face` blurs it with that object and with the `Face` type, so I'll call it `corners`.

I'm deliberately keeping this to names only. The code hints at other cleanups I'm leaving alone. The modulo-style wraparound in the edge loop could be folded into `(k + 1) % Count`. The repeated contains-then-add blocks could become a helper. The phi computation could be hoisted out of the inner loop. Any of those would make it harder to confirm that behaviour is unchanged, and the goal here is readability without risk. The other files in this rename pass are doing the same sort of thing, turning `num`, `vertex2` and `k`/`l` into descriptive names. Keeping this file to the same scope keeps the whole change reviewable as pure renaming.

The edge cases to respect are exactly the ones the existing comments describe. At the poles, neighbouring grid points coincide and cells shrink to triangles. The normal uses `corners[0]`, `corners[1]` and `corners[2]`, so every cell still needs at least three distinct points. Dividing by `columns` and `rows` is still integer-to-double promotion inside a double expression. The operand order is unchanged, so the arithmetic is identical. A zero resolution would divide by zero just as before; that isn't something to fix here. I need to check that no other local or field in the method is already called `columns`, `rows` or `corners`, so nothing gets shadowed.

For testing, a regression check should generate an ellipsoid at a few resolutions, including ones whose grid reaches the poles. It should confirm that vertex count, edge count, face count, each face's edge count (triangles at the poles, quads elsewhere) and face normals match the values produced before the rename. Since only identifiers change, a successful build plus an identical mesh comparison is the real guarantee.